Each timed event's total coin prize leaves out the reward of the event's first quest. It only counts that reward when a later level-1 line opens another set. Totals should always include the first quest's reward, so players see the correct prize for each event.

When the manager meets the first quest for a timed event, it creates set 0 holding that quest and registers the sets under quest._timedEventKey in teqList. It never records the quest's _timedEventCoinReward in _eventTotalPrizes. Totals for later sets are presumably added in the other branch, which still needs a look. That means the first set's reward is either missing or is counted only by chance when a later level-1 line also opens a set. The simplest fix is to start the event's entry in _eventTotalPrizes with the first quest's reward at the same point where teqList gets its entry. That keeps the two dictionaries in step.

I need to check that the other branch adds to an existing key rather than calling Add. Otherwise it could throw a duplicate-key error or count that reward twice. I should also confirm that nothing else seeds _eventTotalPrizes for the first set. A test should load an event with several sets and assert that its total equals the sum of every set's opening reward, first set included. A second test should cover an event whose first quest is not level 1.